Opening a lesson whose action data is missing logs "KeJian Data Error" but then leaves things half-open. The host's model loading view stays up, the actor and the course-ware page opened for it linger, and the next lesson can end up with an extra actor. A refused lesson should clean up after itself so the next one opens normally.

Today the loader coroutine checks actionData, camViewData and uiBtnData. If any of them is null it logs the error and yields break. Anything created while opening the lesson is left behind. That includes the "Actor" object and the NewCourseWarePage, and the host's loading view is never dismissed. The current test, LessonWithoutActionData_IsNotOpened, locks in that wrong state: it asserts the host was not asked to remove the loading view and only checks that the actor has no "Model" child. I could just hide or destroy objects here by hand. Instead I plan to tell the host to remove the loading view and reuse NewCourseWareControl's own reset path, NewCourseWareBookResetParameter, pointing NewCourseWareObj at the "Actor" object first. That way teardown follows the same route as a normal close.

The test needs rewriting. It should assert that MsgRemoveModelLoadingView was requested, that Actor is null, and that no NewCourseWarePage remains. Then it should open a valid book and check that exactly one BaseActor exists and that the model carries a BaseAvatar. Opening a second book is the edge that matters, because leftovers would show up there as duplicates.